When a user asks to clear directories and is refused for lack of delete rights, a "delete directory" task is still saved for him as running. It never finishes and stays in his task list. A refused clear should leave no task behind.

In the clear method of DocumentService, the code saves a UserTask with status Running and type DeleteDirectory through _taskRepository.Save. Only after that does it loop over the directories, and the loop throws an ApiException with NotUseRights when the user lacks access. So a refusal throws after the task is already persisted. Nothing is published and nothing ever completes that task, so it sits there as running. The fix is to do the rights loop first and save the task only once every directory passes. Updating or deleting the task in a catch would leave a window where the task exists, and it would add cleanup code that ordering alone makes unnecessary. The comment also changes so it says the check runs before the task is saved.

The other DocumentService implementation has the same ordering and needs the same swap. The not-found check still comes first. The test should sign in as a user who does not own the folder and call Clear on it. It should expect a 406 and then assert that this user's UserTask list is empty.